The F60 source files do not build. They import namespaces that nothing in the project defines, among them TelveNo.Classes, TelveNo.Forms and TelveNo.Properties. The unresolved imports need to go so the code compiles against the namespaces that actually exist, without changing what it does.

This file opens with a long block of using directives. Many of them point to namespaces that do not resolve here: TelveNo.Properties, TelveNo.Classes and its Common, Communication and Standard children, TelveNo.Class.Common, TelveNo.Class.LedStandard, TelveNo.Forms and TelveNo.Forms.Addition. Every unresolved using is a compile error. The same problem shows up in neighbouring files, including HWLibrary, TelveNo.Template, LedFileSerial and the F70 namespaces. The file also repeats using TelveNo.F60 and System.Drawing.Printing. Duplicates only raise warnings, so I leave them for now.

I could create empty namespaces so the imports resolve, but that hides the real dependencies. Instead I drop the dead imports. Where a type is actually used, such as TableFace or EditRText, I give it a minimal declaration so the build still resolves the name. One thing still needs a check: whether anything in the body of this file relies on one of the dropped namespaces. A clean build of the project is the test that pins this down.